In MoveStick's movement code, the local that holds the framerate-based scaling factor is named `multiplayer`, which reads as a typo and suggests it has something to do with networked play. Please give it a name that says what it is, a multiplier. Linear and angular velocity must stay exactly the same, so the code reads clearly without any change to how the stick moves.

The method builds a local as `normalizer` (0.7) times `GuiScript.actualFramerate / 40.0`, so it is 0.7 at 40 fps and 1.4 at 80 fps. That value scales the forward velocity, together with `mouseY`, 100 and `shiftScalingFactor`. It also scales the angular velocity, together with `rotateDirection`, `dv`, `accelerator`, 8 and `rotateScalingFactor`. The only fault is the name `multiplayer`. It is a misspelling of "multiplier", and in a game it hints at networking, which misleads anyone reading the physics.

I'm renaming it to `multiplier` and leaving every other part of both expressions alone. The float casts, the order of factors and the constants all stay. The variable is local to this method, so I only need to replace its two uses here. I'll still search the project to check nothing else spells out `multiplayer` in a way that refers to this value. `dv = side == 1 ? mouseX : mouseX` gives the same value on both branches. That looks odd, but it is outside this rename and I'll leave it alone. There is no behaviour to test beyond the build passing. A check that the velocity at a fixed framerate and fixed slider values is unchanged would pin that down.